Looking up a drive item by path fails or hits the wrong item when a folder or file name contains characters that have meaning in a URL, such as '#', '?', '%', spaces or '&'. Lookups by path should work for any valid item name.

Right now GetDriveNodeByPath puts request.NodePath straight into the URL after the "items/{ParentId}:/" segment, then appends a '?' and the $select query. A name like "Q1 #2" or "a?b" breaks the request. A '#' turns the rest into a fragment, a '?' starts the query string early, and a literal '%' can be read as an escape. So the API ends up looking for some other path, or it rejects the URL.

I can't escape the whole path in one go, because the '/' separators have to stay as they are for nested paths to resolve. So I'll split NodePath on '/', run Uri.EscapeDataString on each segment and join them back with '/'. Nothing else in the URL changes, and the $select string stays the same. An empty path or a leading or trailing slash still gives empty segments, so those behave as before. A test should check that a path like "folder a/b#c%d?.txt" produces escaped segments, with '/' kept and the query still starting at the one real '?'. I should also check whether other calls that build paths need the same handling.